Parsing of the channel limit lines breaks on machines whose regional settings use a comma as the decimal separator. When the log says a channel must stay below some value for so many seconds, and above another value for so many seconds, the max and min numbers are read with the current culture. On a German or French system "3.5" either fails to parse or is misread, so the limits are lost or wrong. The values should be read the same way on every system, however the locale is set.

The matcher for a channel's limits checks a pair of lines. The first must end with "<", a number, "for", an integer and "seconds". The second must end the same way, but with ">". The two numbers are read into `max` and `min` with the plain `float.TryParse`, which uses the current thread culture. The text being parsed is log output with a fixed format, probably always with a dot as the decimal mark. Under a culture whose decimal separator is a comma, "12.5" either fails to parse, which makes the whole condition false and drops the limits, or parses to a different value because the dot counts as a group separator. Either way the result depends on the machine.

The fix is to parse with `CultureInfo.InvariantCulture`. For the style I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which matches what the default overload accepts, so only the culture changes and not which inputs are allowed. I could set the thread culture globally, but that is a larger side effect. It is better to pin the culture right where the data is parsed. That means adding `System.Globalization` to the usings.

The `uint.TryParse` calls for the channel and the two times are left alone. Integers without separators behave the same across cultures. Other float parsing in the project probably deserves the same look. A test should set the current culture to something like de-DE, feed the pair of lines with values like "3.5" and "-1.25", and check that `max` and `min` come out as those exact values. It should also check that the match still succeeds.